Reloading a ticket game sends the player through the loading scene using the game key set by the double-up flow. When no double-up has named a game, that key is empty, so the reload has no game to return to. Reloading should land back in the ticket game currently in play.

Right now ReloadGameScene passes m_GameKey straight to GameManager.Instance.LoadPassSceneToTicketGame. That field only holds a value when a double-up has named a game. A plain reload from a ticket game, for example the Mario game, which sets GameConfig.Instance.TicketGameName on Start, reaches the loading scene with an empty or null key. The loading scene then probably can't tell which ticket game to open.

The simplest fix is to fall back to GameConfig.Instance.TicketGameName when m_GameKey is null or empty, and keep the double-up key when it is set. I'd rather not write TicketGameName into m_GameKey at start, because that would mix the two meanings of the field. I use string.IsNullOrEmpty so that both null and "" count as unset. A test should boot to the lobby, open the Mario game, and trigger a reload with no double-up. It should check that the scene comes back to that game, under the name "Wonderland". A second case should check that a key named by a double-up still wins.